Importing data from Mastersoft into Norvovik fails or gives wrong results in several places. Article and employee inserts fail because query parameters are not supplied. Updating the company's database names after setup does not work. The partner import's progress bar does not match the work done, and a short bank account string stops the whole import. Ledger orders are pulled for the wrong company, and each order records the wrong number of items. The import needs to run to the end and copy the right data for the chosen company.

This code moves partners, articles, employees, ledger orders and company settings from a Mastersoft database into Norvovik, mostly with Dapper and anonymous parameter objects. Three of the faults come from one mistake: the parameter names in the SQL do not match the property names of the anonymous object passed to Execute. Dapper binds by name, so an anonymous object built from artikal.Id gives a parameter called Id, not @Sifra. The article INSERT then fails or falls into its catch block for every row. The FIRMA UPDATE has the same problem: it uses @FirmaId, but the object has a NorvovikId property, not a FirmaId one. The employee INSERT passes kp.Sifra, and its column list probably expects @Radnik. I'll confirm the start of that SQL string before relying on the name.

I want to keep each SQL statement as it is and name the anonymous members to match it, such as Sifra = artikal.Id, Radnik = kp.Sifra and FirmaId = firma.NorvovikId. Renaming the placeholders in the SQL would also work. But the SQL names describe the target columns, and the C# side is where the wrong name comes from. Changing only the object keeps the fix small and leaves the column lists alone. The other members (Grupa, Kategorija and the rest of the kp fields) already match their placeholders, so they stay as they are.

In the partner import, the progress maximum is set from listaGlavna.Count. listaGlavna is the list of partners already in Norvovik, but the loop that reports progress probably walks over listaMaster. So the bar either stops early or runs past its maximum. I'll set Max from listaMaster.Count, after checking that listaMaster is the collection the loop iterates and that it is filled by that point. Inside the same loop, each bank account string is split, and its first three characters are parsed as the bank id using Substring(0, 3). A fragment shorter than three characters makes Substring throw and ends the import. If I check that the length is at least 3 before calling Substring, those fragments are skipped the same way non-numeric prefixes already are.

The ledger order query filters on firma.NorvovikId. That is the Norvovik-side id, but the filter is on Mastersoft's firma_id, so orders come back for the wrong company, or none come back. The method already has a firmaId value, and I'll use it. I still need to check that firmaId really holds the Mastersoft firm id in that scope. When an order is created, the item count comes from stavke.Count. That is the size of whatever list is loaded at that point, not the number of rows in that order. The grouped query already returns Count(*) as Stavki for each order, so nal.Stavki is the correct figure.

For edge cases: partners with empty or very short account segments should still be imported, just without a bad ZiroRacuni entry. With an empty listaMaster, Max is 0, which the progress handler should accept. Articles, employees and the firm update only need their names lined up. Their values do not change.

Tests should insert an article and check that Sifra holds artikal.Id. They should insert an employee and read it back by its id. They should run the FIRMA update and confirm that Baza and BazaPlate change for the row whose ID equals NorvovikId. For the ledger, one test should use a firm whose Mastersoft and Norvovik ids differ and confirm that only that firm's orders come back, each with a Stavki count equal to its rows in dnevnik. Another should import a partner whose account list contains a fragment shorter than three characters, and confirm that nothing throws.